The receive and display code causes compiler warnings and carries noise. Some locals are assigned but never read, some casts do nothing, and in one place a bit test is wrapped in a signed-byte cast for no reason. This clutter hides real warnings and makes the logic harder to follow. The behaviour should stay exactly the same while the noise goes away.

In the receive path, `read` is declared and then only ever assigned from `stream.ReadByte()` after a synchronised zero tune. The extra byte has to be consumed, but its value is never used. So I keep the call and drop the variable. Two places carry a cast that does nothing. `IsDirChange` shifts a byte, masks with 1 and casts to sbyte before comparing with zero. The value is only 0 or 1, so the cast cannot change the result. `CurNStacks -= (float)Stacking` is the same: a compound assignment to a float already converts the right side. I am deliberately not rewriting any of this logic. The remainder-carrying subtraction and the direction-bit position stay as they are.

Similar cleanups run through the other files: redundant casts, an unused exception variable, an unused local `k`. In the `jj` ratio and the `ds_length` scaling I keep one explicit cast on a numerator, so the division still runs in floating point and never falls back to integer division. No new test is needed. Existing behaviour should be identical, and the build should simply show fewer warnings.